An assignment rule currently stores only header fields such as the order type. It cannot hold an ordered set of detail lines, and it cannot say whether those lines act independently or work together. Planners need both so that the rule can express a real allocation strategy.

AssignRule today is a flat root with simple properties, OrderType among them, each registered through P<AssignRule>.Register. Nothing links it to the detail rows it should drive, so any allocation logic has no per-line steps to work through. I am adding an enum-typed RelationType property, labelled 明细关系. It records whether the details are independent of each other or cooperate. I am also adding a lazy child list, AssignRuleDetailList, registered with RegisterList and read through GetLazyList. That matches the parent/child pattern used elsewhere, and the OnShelvesRule DetailList follows the same pattern, so lazy loading keeps ordinary rule queries cheap.

Other pieces have to exist or be checked. The RelationType enum and the AssignRuleDetail child entity, with its parent reference back to AssignRule, probably need to exist. The AssignRuleConfig table mapping and any database migration need a look. The doc comment says the details run in order, so the detail rows probably need an ordering field. A test should confirm that a rule saves and reloads with its detail list in the same sequence, and that RelationType round-trips.